The server's client-info text comes out in English no matter which language the client is set to. A German client should get a German description of the replacement server, and an English client the English one. This matters because the text is shown to users as-is. The tests should check both languages and should no longer cite job numbers in the class summary.

Today the client-info test builds a TPRServerConnection with only a name, calls GetConnectionClientInfo, and expects exactly one string: "TPR replacement server (stubs/TPRServer) on" followed by the TPR_SERVER host and port 5000. The stub server probably ignores the client's language when it builds InfoText, so every client sees the English sentence. The connection already has a ClientLanguage property that takes TPRClientLanguages values, so that is the setting the server should respect. I have to check how the language reaches the stub server and change the server side, in other files, so it picks the German or English text.

In the test I add a small local helper. It sets ClientLanguage, fetches the info, asserts that bForceUpdate stays false, and returns InfoText. That lets me check both languages without repeating the setup. The German expectation is "TPR-Ersatzserver (stubs/TPRServer) auf" plus host:5000. The English one keeps the current wording, so existing English clients see no change. I also rename the test to say what it now proves, and I drop the job numbers from the class summary.